The screen's back handler still checks the game mode through the old GameplayMode.Types.Arcade enum. That enum no longer fits the engine's mode type, so this screen does not build with the rest of the project. The check needs to work again: outside Arcade, leaving ends the game and returns to the main menu.

When the player backs out, the handler plays the MenuBack sound. It then compares ScreenManager.GamePlayScreen.GamePlayLogic.GameMode against GameplayMode.Types.Arcade. If a game is running and the mode isn't Arcade, it ends the game and closes all screens. Otherwise only this screen closes. The game-mode type now lives in Model.Engine as GameMode, and the gameplay screen's NewGame already takes a GameMode. The old nested enum probably no longer matches what GamePlayLogic.GameMode returns, so the comparison breaks.

I'll compare against Model.Engine.GameMode.Arcade and write the namespace partly out in place. Adding a using for Model.Engine is the other option, but it could make GameMode ambiguous here. The null check on GamePlayLogic stays first, so with no game running only this screen closes, as before. Other leftover references to the old enum probably need a look. A test should confirm that backing out of a non-Arcade game ends it, and that Arcade or no game only closes this screen.